The accounting module no longer builds against the shared data-access layer: its queries use join-type and filter-operator names that the library does not define. The queries should compile and behave as before, still keeping detail lines whose account or cost centre has no catalog row.

This query joins the detail rows (alias A) to Catalogo (B) and Catalogo_Centro_Costo (C) with left joins. As the comment says, that keeps detail lines with no matching account or cost centre, with the joined text columns null. The joins ask for TTipoJoin.Left, and the data-access library probably names that member LeftJoin, so the code fails to compile. The same kind of mismatch shows up elsewhere: OperadoresFiltros now defines Igual, not igual, so those filters need the same correction.

I will rename the uses to the member the library defines. I will not add a Left alias to the enum, because that would leave two names for the same join. The join kind and the conditions stay exactly the same: B.ID equals A.Cuenta, and C.Id equals A.Centro_Costo. Other callers that use the old names probably need a look too.

A test should run the query on a detail line whose account or cost centre is missing from its catalog. The line should still come back, with null B and C text columns, and not be dropped as an inner join would drop it.